Four ad placements check that a Heyzap interstitial is available and then show the Heyzap incentivized (rewarded) ad instead, so players get the wrong ad type or nothing at all. On top of that, the StartApp splash is forced on screen during setup. The placements should show the interstitial they check for, and setup should no longer pop the splash.

In each of the four placement methods, the Heyzap branch is guarded by HZInterstitialAd.IsAvailable() but then calls HZIncentivizedAd.Show(). The availability check and the show call refer to different ad types. When an interstitial is ready but no incentivized ad is, the branch is taken, the wrong ad is requested, and probably nothing appears, while the later fallbacks like Unity Ads or AppLovin are skipped. The fix is to call HZInterstitialAd.Show() in all four places so the show matches its guard. The surrounding if/else-if order stays as it is. Separately, setup configures a StartApp splash with the BLAZE theme and then calls StartAppWrapper.showSplash() right away. I am dropping that show call and keeping the splash configuration.

Tests should pin the exact message "Heyzap: interstitial shown" for Failed and Cleared_VelvoZo when Unity Ads and Heyzap are both present. They should also cover Cleared_SoltaNo and Paused when only HZInterstitialAd.Fetch has run. The whole message matters, because a prefix check on "Heyzap:" would also pass for an incentivized ad.